Saving a painting as a picture does not work properly outside Windows. The file should land in the user's Pictures folder under a "Bug Academy" subfolder on every platform, even when Pictures does not yet exist, and the saved-picture hint should show that real path.

The save code takes the result of GetFolderPath for MyPictures and adds "\\Bug Academy" to it. It then builds each file name by gluing dir, a backslash, fileName, "_", index and ".png" together. On Linux and macOS a backslash is an ordinary character, not a separator. So the files end up with odd names like "Pictures\Bug Academy\painting_0.png" instead of going into a subfolder. Also, if the Pictures folder is missing, GetFolderPath probably returns an empty string. The tests only pass today because they create the Pictures folder by hand and search all subdirectories with a loose wildcard.

I am switching to Path.Combine for both the directory and the file name, and passing SpecialFolderOption.Create so the Pictures folder is made when it is missing. Building the separator by hand, for example with Path.DirectorySeparatorChar, would also fix the separator, but it would not solve the empty path. The Directory.Exists and CreateDirectory check stays in place for the "Bug Academy" subfolder. The do/while loop still raises the index until it finds a name that does not exist, so earlier pictures are never overwritten.

In the tests, I will stop creating the Pictures folder in advance. Saved() should look only in HOME/Pictures/Bug Academy for files matching name_*.png. The hint should be compared exactly to "Picture saved:\n" plus the saved file's path. I still need to check that the hint text is built from filePath.